Backups run on a worker thread, and when a logged error shows a tray balloon from that thread, the balloon is created on a thread with no message loop, so it may not paint or close properly. Alert balloons should always appear from the form's own thread, and a test should cover this.

Today the alert path calls notifyEB.ShowBalloonTip directly whenever AES.ShowBalloon is set, on whatever thread wrote the log entry. The worker writes errors from its own thread, so the balloon's window belongs to a thread that probably never pumps messages, and nothing paints or dismisses it. The fix is to check this.InvokeRequired and, if it is true, marshal the call through this.Invoke. Otherwise the call stays direct, so writes that already come from the UI thread behave as before. I prefer Invoke to BeginInvoke so the behaviour stays synchronous, which matches what the caller did before.

The existing test writes both events on the test thread, so it never exercises the cross-thread case. I'll move the Information and Error writes onto a separate thread. The test thread owns the form: it forces the Handle and asserts that InvokeRequired is false. While the worker runs, the test thread pumps with Application.DoEvents until Join succeeds, which avoids a deadlock on Invoke. The test should still expect exactly one balloon. It should also check that the single open form is not InvokeRequired, meaning the balloon window lives on the form's thread.